Two achievements (issue 31) cannot be earned in the host build yet. In the depot level the bird cannot be shot at all: bullets pass through it. So AchShootBirds never unlocks. A shot that hits the bird should kill it and unlock the achievement. Act 2's last station also needs enough passengers and denser levels for the all-passengers achievement. E49 needs zombies placed behind its gate, reusing the same scene helpers the other levels use.

Right now Bird builds the depot bird with a trigger box on the default layer. It pecks, gets disturbed by nearby sounds and flies off on the take-off clip's Fly event. Shots probably only collide with the layer that breakables already use, "BulletCollision", which is set on DestroyableObstackle objects and is where shots hit and characters pass. Putting the bird on that same layer is simpler than teaching the bullet code about another layer. The bird's death on being hit, and the achievement call, probably come from its existing components once a hit lands, but I still need to check that. The existing bird checkpoint test aims at y 540. That shot would now hit the bird and kill it, so the test has to aim higher (800) to only scare it off, which keeps its "flown" path intact. A new test should aim at 540 and assert the Steamworks message for AchShootBirds and the bird shown as Dead.

For E49 in the other level file I want explosive and fast zombies plus an explodable barrel behind the gate. PlaceEnemy and Breakable are private here, and duplicating them would drift. So I'll make both internal rather than copy them. Their behaviour stays the same. The passenger count and spacing changes live elsewhere and are tested through the six-survivor results screen.